The project progress plan file can't hold several things the plan model needs. A stage can't list checks the team may optionally do, and it can't record per-book target dates for finishing the stage. Editing-required entries on a task say only what kind of editing is needed, not which project (for example, a back translation). A postponed check keeps only a list of book numbers, so the stage it was moved to and the reason are lost. The plan's XML should save and reload all of this without loss, so that plans carry the full information between sessions and machines.

Today the reader in this serializer builds each stage from its Task and Check children and nothing more. StageToXml writes the id, names, descriptions, tasks and checks. For a task, each EditingRequired element holds the bare enum name, and the reader parses it back with Enum.TryParse, silently dropping unknown values. For a check, PostponedBooks is written as one space-separated attribute of book numbers and read back with int.Parse. That format has no room for the stage a check was moved to or the reason. It also can't say which project an editing requirement applies to.

The model is changing around this file. Stage gains OptionalChecks and a TargetDates dictionary by book number, with GetTargetDate and SetTargetDate. EditingRequiredType becomes an EnumType with None, ScriptureText and BackTranslation, and task entries become EditingRequiredItem pairs of type and project name. Check.PostponedBooks becomes a dictionary from book number to PostponedBook, which holds a stage id and a reason. The serializer won't compile until it follows these types, so the work here is to give each new piece an XML form and read it back.

For optional checks I reuse CheckToXml and rename the element to OptionalCheck, and on read I run the same ReadCheck. A separate element name keeps old readers from treating optional checks as required ones, since they only look for Check elements. Target dates are per-book scheduling data, like completions, so I write them only when IncludeExtendedData is set, and pass null otherwise so XElement skips them. Optional checks are part of the plan definition and are always written. The date is stored as a TargetDate element with a Book attribute and the value in round-trip "o" format under the invariant culture. It is read back with DateTimeOffset.Parse under the same culture so the offset survives.

For editing requirements the element text stays the type's internal value, which matches what the enum name used to be. Old files with "None" or "ScriptureText" should therefore still load. The project goes in an optional Project attribute through the existing Attr helper, which I expect drops null values. On read I build an Enum<EditingRequiredType> straight from the text rather than try-parsing. That means an unfamiliar value is kept instead of dropped, which seems better for a name-based type. A missing Project attribute gives a null project.

Postponed books become child elements, one Postponed per book, with Book, StageId and Reason attributes. I don't keep the old PostponedBooks attribute. Files written earlier in that form will lose their postponements on load unless I also read the attribute, and that is worth a look before finishing. On read I index by book number, so a duplicated book replaces the earlier entry instead of throwing. Casting the Book attribute to int will throw if it is missing, which is the same strictness as the TargetDate Book attribute.

Tests should round-trip a plan through write and read and check four things. A stage with an optional check comes back with it under OptionalChecks and not under Checks. Target dates survive with their offsets when extended data is on and are absent when it is off. Editing-required items keep both type and project, including a null project. Postponed books keep the stage id and reason. An old-style EditingRequired element with no Project attribute should also still load.